Text that comes back from the CliSiTef library, such as receipt and message buffers, decodes with the host machine's default encoding. Accented Portuguese characters then come out garbled or differ from machine to machine. The library writes ANSI (Latin-1) text, so the decoded strings should read correctly and the same way everywhere.

TextoBuffer finds the first zero byte and falls back to the whole buffer when there is none. It decodes that span with Encoding.Default and trims the result. On modern .NET, Encoding.Default is UTF-8, not the system ANSI code page. Bytes the library writes as single-byte ANSI, such as 0xE7 for "ç", are therefore invalid UTF-8 and become replacement characters. Encoding.Latin1 maps every byte one-to-one and is available without registering a code-pages provider, so it gives the same result on every host. Code page 1252 would also work for the common accents, but it needs extra provider setup. The NUL search and the Trim stay as they are. Only the decoding step and its doc comment change.

Other places that decode or encode library buffers probably still use Encoding.Default and need a look so both directions match. A test should feed bytes like 0xE7 0xE3 followed by a zero and check for "çã". It should also cover a buffer with no zero byte, and leading or trailing spaces that get trimmed.